The DXF export's date-to-position code and its text sizing are out of step with the rest of the exporter. The date conversion uses time-resolution names such as Milleniums, Trimesters, FourHours, EightHours and HalfHours, but the resolution set used elsewhere names its steps by unit length. Some of the old names also disagree with the arithmetic: the FourHours branch treats a unit as six hours. The text helpers scale measured sizes with their own DPI factors, while other parts of the exporter use a different factor. The class should build, and bars and text should land and size the same way in every part of the export.

The routine at the top of this part of the class, probably the one other parts call as DateToX, starts Result at 0 and branches on _resolution2. Each branch turns the gap between _ganttStartDate and Pr_Date into drawing units. It names the branches Milleniums, Centuries, Decades, Trimesters, FourHours, EightHours and HalfHours. The shared TimeResolution enum probably now uses unit-length names instead, so these references no longer match it. Other parts of this partial class are already being moved to the current names, for example TimeItemTypeEnum and the qualified ShapeComboBox.AOAPointShape, so this part has to follow.

The arithmetic inside the branches tells me which new name goes with which branch. I don't want to rely on the old label. The branch that was called FourHours makes an hour worth 1/6 of a unit and a visible day worth 4 units, so its unit is six hours: hours6. The EightHours branch makes an hour worth 1/3 of a unit, so its unit is three hours: hours3. The HalfHours branch counts six units per hour, per its own comment, so its unit is ten minutes: minutes10. Mapping by what the code computes is the only choice that keeps the output the same.

The year and quarter branches map more plainly. Milleniums becomes years1000, Centuries becomes years100, Decades becomes years10, and Trimesters becomes quarters. Their bodies stay as they are. The decade case still gives 1.025 for Nov 2000 to Feb 2011, and the quarter case still gives 2 for Jan to Jul of one year. One edge case matters here. A Select Case that matches nothing leaves Result at 0, so a wrong mapping would not raise an error. Every item at that resolution would just collapse onto the first visible day. I need to be careful not to leave any old name behind or swap two of them.

The second problem is text sizing. DrawAlignedText and the wrapping routine multiply Canvas.MeasureString results by _dpiX and _dpiY and by _scale. Elsewhere in the class the same conversion uses other field names: _textWidthScale, _widthScale and _textHeightFactor. Those are being unified into one width ratio and one height ratio, and this part should use the same pair. That way a font measured here gives the same DXF height as a cell header or a note label. Whether the old DPI fields still have other readers needs a look before anyone removes them.

I am not changing the layout logic itself. The centring in DrawAlignedText stays as it is. So do the column and row sizing for wrapped text, ceiling of needed height over box height for columns and ceiling of letters over columns for rows, and the TextStyle built from ResourceStrings3 entry 34040. Only the factor applied to the measured size changes.

A test should fix the conversion for each resolution against the examples in the comments: 1.025 for the decade case and 2 for the quarter case. It should also cover the hours6 and hours3 branches on one visible day, where each hour should add 1/6 and 1/3 of a unit respectively, and a negative gap, which should clamp to 0. For text, the test should check that the DXF text height equals the measured height times the height ratio times _scale. It should also check that the same string and font give the same height through DrawAlignedText and through the other drawing paths.